A mirror whose SkyDrive target sits under an existing root folder is reported as present even when the deeper folder doesn't exist. "Documents/Missing/Backup" looks fine as long as "Documents" exists. Such a mirror should show as not found, so users learn their target is wrong. The file upload should also stop leaking its file handle and request stream when copying fails partway through.

Today `Exists` only resolves the root folder segment through `connection.GetUrl(Source)` and returns true whenever that gives a non-empty URL. Nothing below the root is ever checked, and its own comment says so. The fix is to keep the root lookup, which also handles a missing root or an unreachable server, and then ask the server about the full path with a PROPFIND through `connection.SendRequest`. A `NotFound` status means the path is missing. I close the response straight away so its connection is free for the next request. I can't be sure `SendRequest` returns a 404 response rather than throwing. If it throws a `WebException`, the existing catch decides the result, so that branch needs a look to confirm it gives false. One alternative is to walk each segment with `GetUrl`, but that only knows about root folders. A single PROPFIND on the target is simpler.

The upload opens the request stream and a `FileStream` and closes them by hand after the copy loop. An exception from `Read` or `Write` skips both `Close` calls. Wrapping them in `using` blocks fixes that, and the 4096-byte copy loop stays the same. The test should add a mirror set to "Documents/Missing/Backup" with good credentials and assert it reaches `ToNotFound` after `Connect`. The refused and unreached mirrors must keep their current statuses.